FuzzyPercentileCalculator mishandles a value that lies very far outside the range it has seen so far. After many packed values, adding such an outlier should leave Centile(1.0) returning the outlier itself rather than losing it among the merged values.

When a new value lies so far outside the current range that the calculator must double its range many times, it falls back to merging all stored content into a single bin. That path multiplies _delta by 2 to the power of counter and moves _lowerLimit down by a quarter of NumberOfBins times _delta. But ExtendRangeToInclude has probably already widened the range by then, so the range gets widened a second time. The merged bin and the outlier then likely land in the wrong places, and the top centile no longer reports the outlier. The fix is to drop that second widening and place the merged entry at its Average within the range that was already extended. The NaN case for an empty merge keeps its comment.

In this test file I am pinning the scenario down. I add the values 1 to 2000, then 1e7, which is far enough out to need eleven or more doublings. I assert that Centile(1.0) equals exactly 1e7, so the outlier keeps a bin of its own, apart from the packed values.